When collecting a client's civil-status requests of type CentreIndependantEtatCivil or MinuteEtakInfo, abandoned requests are picked up and processed like completed ones. Only fully completed or pre-completed requests should be handled, so abandoned requests stop flowing into the later document processing.

The current filter on `item.EtatEtatCivil` is a negated double inequality ORed with a Precomplete check. Expanded, `!(E != Abandonnee && E != Entierement)` means `E == Abandonnee || E == Entierement`. So the branch runs for Abandonnee, Entierement and Precomplete. That is how abandoned requests get into `DemandeEtatCivil.LoadFromEtatCivil` and the `DocgedCollection.FromDocNum` lookup. The negated form probably hid the fact that Abandonnee was being included.

I am replacing it with a direct positive test: `EtatEtatCivil == Entierement || EtatEtatCivil == Precomplete`. I am not adding one more clause to the existing expression, because the plain form says exactly which states qualify and is harder to misread later. The null check, the type check and the `NumeroClient == idClient` check stay as they are. A test should show that Abandonnee items are now skipped, that Entierement and Precomplete items are still processed, and that any other state is still excluded.